The Alfar tests bring up the whole plugin in every test. They point BepInEx's config path at a temp folder, undo all Harmony patches, and add the plugin component, so every race's configs, commands and content come along. That ties the Alfar tests to the rest of the mod and makes a failure there hard to place. They also use the Trol race as the "not an Alfar" case. I want the Alfar tests to set up only what the Alfar needs. The check that the plugin really joins the Alfar should live in the plugin-level tests, not here.

Today StartAlfar starts the test world and loads vanilla content. It creates the Console and StoreGui objects and sets Paths.ConfigPath to the temp dir. Then it calls UnpatchAll on a fresh Harmony with the plugin GUID and adds the RacesOfValheim component, so Awake runs as BepInEx would run it. After that it raises OnVanillaPrefabsAvailable so CreateAllModAssets registers content. The Alfar suite therefore exercises Awake's config binding, its console command setup and every race's asset creation, even though it only wants the Alfar parts. The header comment says the Alfar is joined that way, which makes the suite a hidden test of plugin wiring as well.

I want each race's test to stand alone. Instead of loading the plugin, I'll do the pieces by hand. I bind every config against a fresh ConfigFile in the temp dir through RaceTests.BindAll. I still need to check that this helper binds everything the Alfar code reads, or add it. I register the five Alfar console commands directly with CommandManager: status, reset, eitr, hp and probe. Then I subscribe AlfarRace.CreateModAssets to OnVanillaPrefabsAvailable and raise the event. That drops the Paths.ConfigPath assignment and the Harmony unpatch, along with the BepInEx and HarmonyLib usings. I need BepInEx.Configuration for ConfigFile.

Without Awake, the Harmony patches are no longer reapplied inside StartAlfar. I still need to look at where the patches these tests rely on get applied, such as food eitr and the Nexus interaction. Probably the test harness or TestWorld applies them once. If not, that has to be settled before this works.

The event handler needs care. If I leave CreateModAssets subscribed, the next test's raise calls it again, and StartAlfar also runs twice within one test (the eitr test calls it again with a second race). So I unsubscribe right after raising to keep one registration per start. Calling the Alfar's own CreateModAssets, rather than the plugin's CreateAllModAssets, keeps other races' prefabs out of the world. Any Alfar test that quietly depended on another race's content would now fail, and the failure would show the coupling clearly.

The non-Alfar race moves from "Trol" to "Human" in three places. The first is the passive-effect test, where the ZDO race changes and SE_AlfarStats must come off. The second is the eitr-from-food test, where a non-Alfar gets 0 max eitr. The third is the Nexus test, where only an Alfar opens the store. With only the Alfar's content loaded, using another modded race would drag that race's behaviour in or leave it half set up. Human is the neutral case that says "not an Alfar" without involving anyone else. I'll reword the comment to "once no longer an Alfar" to match.

The plugin-level coverage moves to the plugin tests. After the plugin loads, they should assert that ZNetScene has the AlfarNexus prefab and that ObjectDB has the SE_AlfarStats effect. The console test should run alfarstatus, alfareitr full, alfarhp 10, alfarreset and alfarprobe Wolf, and none should print "Unknown command". That pins down that Awake and CreateAllModAssets still join the Alfar. The Alfar suite then pins down only Alfar behaviour: the content it registers, the recipes, the status effect coming on and off, eitr and the Nexus gate.